The event scratch-card test clicks the OK button right away, without scratching anything. A real player has to scratch the cover before the result and its OK button show up. The test should follow that path, so the payout assertion covers real play and not a shortcut.

Right now the test opens PanelPopupScratch, checks the Silver back sprite, and clicks btnSelect straight off the popup root. Then it checks that cash went up by 3. That click only works because the host harness moves btnSelect under ItemResult for PanelPopupDailyScratch alone. On the event card the button stays at the root and can be clicked before any scratching happens. I'm changing the harness so every card's btnSelect goes under ItemResult. After that, the old path in this test points at nothing.

The test now needs to do what a player does. It drags across the Cover points L0, R0, L1, R1, L2, R2 and L3 in a single "drag" command. Then it clicks ItemResult/btnSelect. I put the shared popup prefix in a constant and build the drag path list with Linq. That's why the test needs System.Linq. I'm assuming this zigzag scratches enough of the card to reveal ItemResult. That needs a check against the popup's reveal threshold. The cash + 3 assertion stays as it is.